In game P321, when a question whose first partial product is a single digit (such as 0 for 12 x 30) comes right after another question, a correct answer is judged wrong. The answer should be judged right whatever question came before it, so players are not marked down for correct work.

When GameManager_P321 sets out a question, it splits the answer "p1/p2" and fills row 3 from the first partial. If split[0] has length 1, it only sets row3_1.text to "0" and leaves row3answer alone. The existing comment says row3answer keeps its value from the previous question. After 12 x 34, row3answer probably still holds that question's first partial, 48. When the player then lays out 0 for 12 x 30, the check compares against the stale 48 and fails. I will set row3answer to 0 in that branch and reword the comment to match. That is better than clearing every row value at the start of each question, since it matches what the branch already shows on screen. I still need to check whether row 4 has a similar carry-over. Its minimum is 2 digits, so probably not.

The test serves 12 x 34 (48/36) and then 12 x 30 (0/36). It answers both with the correct product and expects each to be judged right. The 12 x 30 questions after that are probably there so the session has enough questions to run.